When I run several Verification_Unique checks one after another on the same Email_Verify instance, later checks can report a stale verdict. A caller may read the previous address's finished flag or result. Also, an address the engine rejects right after a valid one can still read as valid. Each check should produce its own verdict.

Verification_Unique runs the engine asynchronously and tells callers to wait for RESULTAT_UNIQUE_ANALYSE_FIN before reading EMAIL_VERIFY_RESULT. Nothing clears that flag when a new check starts, though. After the first check finishes it stays true, so a second caller's wait loop exits at once and reads whatever is still there. The completion callback also has a gap: for any status other than Success or Unknown it only logs, and EMAIL_VERIFY_RESULT keeps its previous value. A rejection that follows a valid address therefore reads true. My fix is to reset the flag at the start of Verification_Unique and to set the result to false in the rejection branch. I'll also update the header and callback comments to match.

The test should use one instance for a sequence of addresses: invalid, then valid, then invalid. That order catches both the stale flag and the leftover true. For each address, the test waits on the flag and then asserts the expected verdict. Checks that overlap on one instance still overwrite each other; that behaviour is documented and out of scope here.